When the host sends a modified polyline, the viewer model rebuilds it through its own copy of the creation logic: converting vertexes, drawing the polyline with its colour, and registering the graphic object. Having two copies of the same steps risks them drifting apart. Modifications should rebuild the object the same way creations do, keeping only the "ModificationText" label and the object's previous type.

Right now `OnHostCreate` converts the dto's vertexes with `ToViewerPoint`, calls `_viewerProxy.AddPolyline` with a colour built from `dto.Color`, and registers the object through `AddGraphicObj` with the fixed label "CreationText". The modification handler looks up the old entry, keeps its `Type` (falling back to Polyline), and removes it from `GraphicObjs`. It then calls `_viewerProxy.RemoveGraphicObj`. Before and after that call it repeats the same conversion, add and register steps, changing only the label to "ModificationText". Any later fix to the creation path, such as colour handling or point conversion, would have to be made twice.

I'll give `OnHostCreate` an optional label parameter that defaults to "CreationText", so existing callers keep their behaviour. The modify path then removes the old entry and delegates to `OnHostCreate` with the preserved type and "ModificationText". A separate shared helper would be another option, but `OnHostCreate` already is that helper once the label is a parameter. The removal has to stay before the re-add so the viewer doesn't hold two objects with the same id. Tests should check that a modify keeps the old type and uses the modification label, that a create still gets "CreationText", and that modifying an unknown id still adds a Polyline.